The dashboard's licensing details only say whether the product runs on a trial. The console needs to know whether the licence is currently valid, meaning the product can function under it, trial included. It should leave the reason to the separate status field. Today a fully licensed install and a lapsed one look the same on that flag.

The method that builds LicensingDetails reads the status from the LicensingProvider. It sets the boolean only when the status is functional and InvalidityReason is Trial. So a working, fully licensed installation and a non-functional one both report false, and the console can't tell them apart from the flag. I'll pass IsFunctional straight through and rename the constructor parameter and property in LicensingDetails from IsTrial to LicenseIsValid. I'm not keeping IsTrial next to a new flag. Whether it's a trial can still be read from LicenseStatus, which already carries InvalidityReason, so a second boolean would be redundant and could drift.

The rename breaks every reader of IsTrial. The console side and any serialization of this type probably use the old name and still need a look. A test should pin three cases. A functional status with reason Trial gives valid true and status Trial. A functional full licence gives valid true. A non-functional status gives valid false, and its reason passes through unchanged.